The effect-spawning code in EffectPlayer is harder to read than it needs to be. It uses placeholder names like temp and temp2 and an explicit GameObject cast that adds noise. Tidy it so the intent of the spawned copy is clear, with the same runtime behaviour.

When effectSystem is set, the method takes its gameObject and instantiates a copy at transform.position with the effect's own rotation. It casts the result to GameObject and stores it in temp. It then adds an AutoDestory component, sets LifeTime to fLifeTime, fetches the ParticleSystem into temp2, and calls Play. The cast is probably unneeded, since the generic Instantiate overload already returns GameObject when given one. The names temp and temp2 say nothing about what they hold.

I'll rename the instance to copy, drop the cast, and call Play directly on the fetched ParticleSystem, because temp2 is used only once. Behaviour should stay the same. One edge case remains: the copy may lack a ParticleSystem, and then GetComponent returns null and Play throws. That is true today as well. No other files change alongside this, and nothing outside the method can rely on the old local names. A test should check that a spawned copy plays and carries AutoDestory with the configured LifeTime.